The Construction mode of the deconstruct component has all its outputs registered: elements, base geometry, quantity, units, class, comment, status, the three LCA results, the two quintiles and warnings. It never fills them, so a construction wired in produces nothing. Users need to take a construction apart to inspect or reuse its pieces and LCA results downstream. It should emit every field, and it should warn when the input is not a valid construction.

Right now this subcomponent only runs its setup, which registers one SeltaDex input and thirteen outputs: elements as a list, then base geometry, quantity, units, class, comment, status, absolute result, result by volume, share, the intensity and absolute-share quintiles as integers, and warnings. There is no SolveInstance override, so nothing ever reaches those outputs. The sibling deconstruct modes for materials and LCA profiles are getting the same treatment, so I'll follow their pattern. I read the input into a GH_SeltaDex, cast its Value to Construction, and on failure return early with the message "Provide valid Construction. " at Warning level. Otherwise I set each output by index in registration order. That needs a using for SeltaDex.LCA.

Elements go out through SetDataList because that output is registered as a list. The quintiles are cast to int to match their Param_Integer outputs. They are probably enums, and I should check that. Output order is the main risk: the indices have to line up with the registration calls exactly. A test should deconstruct a known construction and check each output against its property, including the integer quintile values. It should also feed in a Material, or nothing at all, and expect the warning with the outputs left empty.